Building a `Folder` wrapper from an existing `ISFolder` makes both wrappers share one COM runtime-callable wrapper. When the new wrapper is disposed, it releases that wrapper and leaves the original `Folder` holding a dead COM object. Each wrapper should own its reference independently.

Right now the constructor that takes an `ISFolder` casts it to `Folder` and stores its `COM_INTERFACE` directly in `m_Impl`. Both objects then point at the same runtime callable wrapper. I assume Dispose releases `m_Impl`, though I should confirm how (probably via `Marshal.ReleaseComObject` or `FinalReleaseComObject`). Whichever it is, disposing the copy tears down the RCW that `impl` still depends on, and later calls through `impl` fail with a "COM object separated from its RCW" style error.

My fix is to take the IUnknown of the existing interface with `Marshal.GetIUnknownForObject` and ask for a fresh wrapper with `GetTypedObjectForIUnknown` using the existing object's type. Then I drop the extra AddRef with `Marshal.Release` so the refcount stays balanced. A non-COM implementation (say, a managed mock) is reused as is, because only RCWs need this. The cast to `Folder`, and its exception for other `ISFolder` types, stays the same.

A test should dispose a copy and then check that the original `Folder` still works. I also want to verify that `GetTypedObjectForIUnknown` really returns a distinct RCW rather than the cached one for that IUnknown. If it hands back the cached wrapper, this approach doesn't separate the two objects at all.